When a cuesheet is exported with a WAV audio file, the FILE line ends in "WAV". The cue sheet format expects "WAVE" for that type, so other tools can reject the file or misread it. Exported WAV cuesheets should carry the standard "WAVE" file type.

The writer builds the FILE line by appending objCuesheet.Audiofile.AudioFileType straight to the StringBuilder. That relies on the enum's ToString, so the cuesheet gets the member name. For a WAV file that is "WAV", but the cue sheet keyword is "WAVE". Other enum names, such as MP3, probably already match their keywords, so only the WAV case needs mapping. I could rename the enum member, but it is probably used elsewhere, for example in file detection, the UI or the loader. Mapping at the point of writing is the smaller change: AudioFileType.WAV is written as "WAVE" and every other type keeps its ToString.

I still need to check that loading a cuesheet accepts "WAVE" and maps it back to WAV. A test should save a cuesheet with a .wav file and assert that the output contains FILE "album.wav" WAVE. It should then load that output and check that the audio file path comes back the same.